When the pointer moves straight from one resizable edge of a shape to another without leaving the edge zone, the resize handler stays set for the first edge. Grabbing the second edge then drags the wrong side. Hovering over an edge should always arm a resizer for that edge, so that the drag moves the side the user actually grabbed.

Right now CanStartResize tries the left, right, top and bottom edges in that order, and for a matching edge it builds a resizer only when objResizer is null. That is meant to avoid rebuilding the handler on every mouse move. The problem is that a handler made for one edge survives when the pointer lands on a different edge. This happens at a corner, for example, where the pointer passes from the right edge zone to the bottom one without a non-edge point in between. The null check alone cannot tell these cases apart.

I'll give the resizer an internal IsFor(bVertical, bNear) that compares its m_bVertical and m_bNear. Each edge branch will then rebuild when the current resizer is missing or is for another edge. I prefer this to always recreating, because the existing resizer and its state are kept while the pointer stays on the same edge. The early return for a running drag comes before this and is unchanged. The doc comment needs updating to match. A test should hover the right edge, move directly onto the bottom edge, and check that the handler is now vertical and far-side. It should also check that repeated moves on one edge keep the same resizer instance.